One ICP-Brasil CAdES signature policy has a signing period that ends on 29 February 2012, Brasília time. Signatures produced after that date are treated as outside the period. The policy should accept signatures made through 31 December 2014, Brasília time.

This policy factory builds a CAdES policy with a fixed digest, trusts the ICP-Brasil root V1 and V2 certificates, and sets a signing window. The start is InternalUtil.GetBrasilia0H(2011, 12, 26). The end is InternalUtil.GetBrasilia24H(2012, 2, 29). Any signing time after the last moment of 29 February 2012 probably fails the period check wherever SigningPeriodEnd is enforced. The fix is to move the end date to 31 December 2014 and keep using GetBrasilia24H, so the whole final day still counts in Brasília time. The start date, digest and trust arbitrators stay as they are.

I am only changing the date literal. I am not removing the end bound or computing it at runtime, because the other policies in this file also use fixed windows. Other policy versions nearby may have overlapping periods; I should check that this still makes sense for the selection logic. A test should confirm that a signature at 23:59 on 31 December 2014 Brasília time is accepted, and that one on 1 January 2015 is rejected.